The settings view's Speed and Usage sub-tabs are missing their functionality. They have nowhere to show or edit the upload and download speed limits, the cache size or the minimum free disk space. The screenshot-upload toggle also has no way to be saved. Users should see the engine's current values when the view opens and be able to change them. A save action should write only what they changed, and it should be available only when something changed and there is no validation error. The view also needs the mounted drive's root path, or nothing when no drive is mounted.

Right now the settings view model tracks a few things. It has a hasError flag, an isSettingsChanged flag and the screenshot-upload toggle, which it reads from SyncWrapper with GetBoolValue("upscreens") in the constructor. It also keeps a changedSettings array with one flag per edited setting, and index 10 is documented as the screenshot upload. The IsUploadScreenshotsActivated setter already marks the view as changed. But nothing ever writes a value back to the engine, and there are no properties at all for the speed and usage values the sub-tabs need.

I plan to add four long-backed properties: UploadSpeedLimit, DownloadSpeedLimit, CacheSize and MinimumDiskSpace. Each follows the same pattern as the screenshot toggle. If the value differs, the setter stores it, sets its changedSettings flag, sets IsSettingsChanged and raises PropertyChanged. I'll use indices 0 to 3 for the flags. A static settingNames array will keep the engine keys ("uploadspeedlimit", "downloadspeedlimit", "cachesize", "minimumdiskspace") in the same order as those indices, so save can loop over them instead of repeating four blocks. I should check that indices 0 to 3 aren't already used for other settings in this view. Index 10 is taken, but I need to look at what else writes into changedSettings.

For loading, the constructor can't await, so I'll call an async void LoadSettings that awaits GetIntSettings for each key. It assigns the backing fields directly rather than going through the setters. That matters, because the setters would mark everything as changed and enable Save right away. After that it raises PropertyChanged for all four properties. The catch is that async void swallows nothing, so an exception from the wrapper would be rethrown on the dispatcher. I'm accepting that for now, but it's worth noting. There's also a brief window where the fields are zero. If the user edits a value before the load finishes, the load will overwrite that edit while its flag stays set. I'll live with that because the load is quick.

Save becomes a lazily created DelegateCommand. Its CanExecuteFunc is IsSettingsChanged && !HasError. The action collects the current values, writes each flagged setting with SetIntSettings and clears that flag. It writes "upscreens" with SetBoolValue if flag 10 is set, and finally clears IsSettingsChanged. Clearing each flag right after its write means that if one write throws, the settings already saved won't be written again on retry. Whether the button re-queries CanExecute after IsSettingsChanged flips probably depends on how DelegateCommand raises CanExecuteChanged, so I still need to check that.

DrivePath is a read-only property for the view. It uses IsFSStarted().Result and GetMountPoint().Result to build a root like "X:\", and returns null when the drive isn't started or the mount point is '\0'. Blocking on .Result on the UI thread can deadlock if those tasks resume on the captured context, so I need to check how SyncWrapper implements them. I'm using the blocking form because the binding getter has to be synchronous. It's read only when the view binds it and doesn't update on its own. I also need to add the System.Windows.Input using for ICommand.

For tests, several behaviours should be pinned down:
- After LoadSettings finishes, the properties hold the engine's values and IsSettingsChanged is still false.
- Setting a property to its current value doesn't mark the view as changed.
- Saving writes only the flagged keys with the right names and values, writes "upscreens" only when flag 10 is set, and leaves every flag and IsSettingsChanged cleared.
- The command can't execute when HasError is true or nothing has changed.
- DrivePath is null when the file system isn't started, and "X:\" for mount point 'X'.